Tidy up the Android entry renderers in MelteBex.Droid.Renderers. Two `BackgroundTintList` assignments end in a stray double semicolon. `OnEntrySizeChanged` and the `EntryWithoutBottomLine` renderer each set a local variable that adds nothing or is never read. The cleanup must not change how any entry looks or behaves.

Both renderers set `Control.BackgroundTintList` on Lollipop and above, and both lines end in `; ;`. The extra empty statement is harmless to the compiler but looks like a typo. In the bottom-line renderer, `OnEntrySizeChanged` casts `obj` to `EntryOnlyBottomLine`, stores it in a local `s`, and passes that straight to `DrawBorder`. In the `EntryWithoutBottomLine` renderer, `Element` is cast into a local `s` that nothing later in that block appears to use, so it is probably dead code and an unused-variable warning. I'll drop the empty statements, pass the cast directly to `DrawBorder`, and delete the unused cast. I'll check the rest of that renderer first to make sure `s` is truly unread.

Removing the cast has one small side effect. If `Element` were ever some other type, the cast would have thrown and now won't. The guard is `Control != null && e.NewElement != null`, and the renderer is presumably registered only for `EntryWithoutBottomLine`, so this shouldn't matter. A cast that exists only to validate a type isn't worth keeping. The `OnEntrySizeChanged` cast stays, so behaviour there doesn't change. No new test is needed. A build with no new warnings, plus a quick look that the bottom border and transparent tint still render, covers it.